Loading a work schedule header by its ID does not work. The lookup matches on the workday type instead of the schedule ID, so it can return the wrong header or none at all. Even when a row comes back, the company, area, department and last-update date are missing. Loading by ID should return the full, correct header.

Right now the load method builds a TQuery on PLMarca_Horario_Encabezado and selects only HorarioID, Descripcion, UsuarioModifica and Activo. It then filters with TipoJornada equal to Cols.HorarioID. That filter compares the wrong column, so the lookup hits whatever header happens to have a workday type equal to the requested ID. After the query opens and RowCount is above zero, Record_Load reads Empresa, Area and other fields that were never selected. Those reads probably fail or come back empty, depending on how the row accessor treats a missing column.

I'll change the filter to HorarioID and add Empresa, FechaActualizacion, Area and Departamento to the select list, so the columns Record_Load reads are all present. I'd rather list the columns explicitly, the same way the query already does, than switch to selecting everything, and the TQuery builder may not offer a star select anyway. I still need to check Record_Load's full field list against these eight columns in case it reads something more. A test should load a known HorarioID whose TipoJornada value differs from it and check that the ID, company, area, department and update date all come back.